Temperature readings past either end of the thermistor table come out wrong. A very hot reading reports the cold limit, and a very cold reading reports a huge, unscaled number instead of the cold limit. A sub-zero temperature also breaks the live display: the thermo bar rejects the value, so the voltage bar, velocity and error list stop refreshing on that tick. Separately, typing a non-numeric or out-of-range value into the maximum voltage cutoff box leaves polling stuck. Out-of-table readings should map to the table's hot and cold ends. The display should keep updating, and a bad cutoff entry should not halt polling.

In calc_temperature the hot side of the table is the low-ADC side: a higher temperature gives a smaller adcsum. When adcsum is below the value at the right end, the code is past the hot end but returns TEMPERATURE_UNDER/10, the cold limit. On the other side, when adcsum is above TEMPERATURE_TABLE_READ(0), the reading is past the cold end, but the code returns TEMPERATURE_OVER cast to float without the division by 10 that every other return applies. So the two out-of-range results are swapped, and one of them is off by a factor of ten. I will make the hot overflow return TEMPERATURE_OVER/10 and the cold overflow return TEMPERATURE_UNDER/10, which matches the adjacent branch where adcsum equals the left-end value. The exact-match branch at the right end still returns the table entry.

The display tick sets several controls in sequence inside a catch. The comment says the thermo bar runs 0..1023, so any temperature that truncates below zero makes TrackBar.Value throw. The catch then skips trackBarVoltage, textBoxVelocity and the error list for that tick. The old cold-overflow value was probably large enough to throw as well. One option is to lower the bar's Minimum, but that changes its scale for everything else. Another is to wrap the thermo assignment in its own try/catch, but that still leaves the bar stale. I will clamp the truncated temperature between trackBarThermo.Minimum and Maximum. The label keeps the real value with its fraction, and the bar simply pins at its end. I will extend the comment so it says the thermo bar is held to its range.

In textBoxVoltageMaxCutoff_TextChanged, _UpdatingEditedValues is set to true before Convert.ToInt16. If the text is not an Int16, the exception skips the reset and the flag stays true. Polling probably skips its work while that flag is set, so a single typo freezes it. I will put the proxy write and the sleep in a try and clear the flag in a finally. I am not adding a catch, because how the exception surfaces is a separate decision. This change only guarantees the flag is released, and I will note that in the summary comment. The other edited-value handlers probably follow the same pattern and still need a look.

Edge cases: an adcsum exactly at the left end still gives the cold limit. A truncated temperature above Maximum clamps down just as a negative one clamps up. An empty cutoff box is non-numeric text, so it also goes through the finally.

The tests should pin both ends of the table: calc_temperature(10) should equal 155.0f and calc_temperature(1020) should equal -55.0f. The existing check that 500 gives 26.1f must keep passing, which shows in-table interpolation is untouched.